The routine that copies a database under a new name, and the small handler that copies a folder's files, are hard to follow and review. Variables are named after things they do not hold: folders are called file names, the source database name is called a backup name, and some values are read or stored but never used. One comment also says the file rows are sorted by extension, which the query does not do. I want the names and comments to say what each value really is, with the copy behaving exactly as it does today, so later fixes in this code are easier and less risky.

The copy routine runs a query, held in sqlFilePath, that lists the source database's files, filtered by @dbName. It loops over the rows and uses the extension in PhysicalLocation to decide what each row is. A .MDF row sets fileMdf to path1, which is a folder ending in a backslash, not a file. It also sets bakName to the database name, which is the source database and not a backup, and stores the logical name. A .LDF row sets filesPath to the log folder and sets lDFILE to the database name, but nothing ever reads lDFILE. After that, fileMdf is reused four times. It is copied into proot. It becomes the suggested folder built from FullPagePath plus the new name. Then it becomes whatever the user types into the InputBox. Finally filesPath is overwritten with it. A reader has to trace every assignment to know what "fileMdf" means at any given line.

The problem is naming, not logic, so I plan a rename with no behaviour change. fileMdf becomes dataFolder, bakName becomes sourceDbName, and filesPath becomes logFolder. FullPagePath becomes parentFolder, because it is the parent of the source data folder. The two SQL strings become sqlDbFiles and sqlBackupRestore, which say what each one does. lDFILE goes away along with its assignment, since it is only written. proot is only an alias for fileMdf at that point, so the parent-folder computation can read dataFolder directly. The unused result variable temp is dropped, but the ExecuteNonQuery call itself stays, so the command still runs before the adapter fills the table. The adapter and table get the names adapter and files.

I keep reusing one variable for both the source folder and the chosen target folder instead of splitting it into two. Splitting would be slightly clearer, but the existing comments already describe the value as moving from the source folder to the suggested folder to the user's choice. Keeping one variable keeps every later expression intact: the backup path, the restore path and both MOVE targets. The emptiness check, the Directory.Exists and CreateDirectory calls, and the logFolder = dataFolder assignment stay in the same order. Every string that reaches SQL Server is still built through SqlName and SqlText exactly as before.

One comment needs to be corrected, not just reworded. It says the files are sorted by extension, but the query orders by sd.database_id. The rows are only told apart by extension inside the loop. I will rewrite it to say that, and keep the note that when several files match, the last row read wins. That still holds, because each assignment simply overwrites the previous one.

The folder-copy handler has the misspellings foldeName and newfoldeName. I will rename them to folderName and newFolderName everywhere they appear, including the empty check, CreateDirectory, GetFiles and Path.Combine. Nearby code is getting the same kind of tidying, such as dropping redundant "? true : false" ternaries. That fits, but it does not depend on this work.

There is no new behaviour to test, so a check should confirm the output is unchanged. For a source like "Acc" with data in "C:\Data\" and a new name "NewCo", accepting the suggestion should still produce "C:\NewCo\" with Acc_Bak.bak, NewCo.mdf and NewCo_log.ldf. Both MOVE clauses should still carry the logical names read from the .MDF and .LDF rows. Cancelling or emptying the InputBox should still return without creating anything. In the folder copy, cancelling either dialog should still copy nothing, and a normal run should still overwrite top-level files with the same name.